When the calculator's Evaluate can't compute an expression, such as an unknown name, an unregistered function, bad syntax or division by zero, it just answers Nothing. Callers can't learn why or log which expression failed. They need a notification that carries the reason and the offending expression text.

Today Evaluate wraps its work in a Try, and any exception falls into a Catch that quietly returns Nothing. A NaN or infinite result also returns Nothing, through an early return inside the Try. The exception's message is thrown away, so a host has no way to report what went wrong. I'll add an event beside CustomFunction that follows its pattern. It is named Error, which needs brackets because the name is a keyword. Its handler type, ErrorHandler, and its argument type, ErrorEventArgs, carry the message and the expression. Those types live elsewhere and still need writing. I'll raise the event in the Catch with ex.Message and the original text, then still return Nothing, so existing callers see no change. I'm raising an event rather than rethrowing because callers rely on getting Nothing.

The test should register a handler and check that each failing input is heard in order with a non-empty message. The inputs are an unreplaced fee name, FOO(1), an unbalanced paren, a dangling operator, "1/0" and the empty string. A good expression like "1 + 1" must still give 2 and add nothing to the list. I still need to confirm that "1/0" and "" actually reach the Catch. If they go through the NaN/infinity early return instead, no event is raised.